The labour unit price B master screen (労務単価B) loads its data through screen-specific routines rather than the shared master-screen flow. Its initialization should run when the common master-maintenance base triggers the data load. Then it behaves consistently with the other master screens.

Today this partial view does its loading in an override of ExecuteLoadedProcess. It focuses masterSpread, reads the generation number for master kind 18, and fills shumokuCombo and kamokuCombo through getShumokuList and getKamokuList. It then loads mstRomuTankaBList through getMstRomuTankaB. The screen's other partial pieces are moving onto the shared master-maintenance contract. The old GetMasterData body elsewhere goes away, write becomes UpdateMasterData, the import path calls importExcelData, and insert rows use SystemConstant.UpdateProcessPattern.INSERT. So the load entry point here should become the public GetMasterData override, and its fetches should call the names the base side provides: getMstShumoku, getMstKamoku and getMstData.

I keep the method body otherwise as it is, including the focus call and the dataChangeFlag branch for the tree, so behaviour changes only through the new entry point and the renamed calls. I still need to confirm that getMstShumoku and getMstKamoku take the nullable sedaiNo. I also need to confirm that getMstData returns the UdtMstRomuTankaB collection. One caveat: FirstOrDefault().SEDAI_NO still throws if there is no row for kind 18. A test should check that opening the screen fills both combos and the grid.